Local axes of planar elements come out wrong when the element's normal points along negative global X. A normal close to +X is handled as a special case. A normal close to −X is not, so the axis construction falls through to the general path and gives unstable or badly oriented local axes. Both directions of global X should get the same treatment, so that local axes are consistent whichever way the face normal points.

At present, both places that build a local plane take the cosine of the angle between Vector3d.XAxis and the normal ortho and compare it with Model.mCosAngleTolerance. When that cosine is large enough, they build xx as the cross product of ortho and Vector3d.ZAxis. A normal pointing along −X has a cosine near −1, so the test fails and the code takes the other branch. The comment in the orthogonal-property block says Z is the reference unless the normal is near X, though the code uses Z when the normal is near X, and a flipped normal should not change that. Wrapping the cosine in Math.Abs makes the test symmetric.

I could have negated the normal instead, or added a second comparison against −tolerance. Math.Abs is the smallest fix, and it keeps the same branch body. In that body the cross product with Z simply flips sign along with the normal, which keeps the frame right-handed. I'll apply the fix in both places and update the comment. Other code that runs a similar cosine check against global axes probably needs a look as well. A test should cover normals at +X and −X, at small angles around both, and at exactly the tolerance boundary, and check that the resulting planes are valid and mirror each other.